Nothing checks that Delphi strings round-trip correctly. A non-ASCII character stored as a single ANSI byte must read back as the right character, and an over-long short string must still take its fixed size so later fields stay aligned. Regressions here would silently corrupt loaded forms.

The Delphi stream files come from a Delphi program. There, "é" is the single byte 0xE9, not a UTF-8 sequence. A short string is a length byte followed by a fixed block, so anything beyond 255 characters cannot be stored. I need to confirm that DelphiBinaryReader.ReadString decodes with an ANSI code page. I also need to confirm that DelphiBinaryWriter.WriteShortString clamps to 255 characters while still writing the full block. If the writer misbehaves, every following field shifts. Only the tests change, so I expect the reader and writer already behave this way. The tests fix that behaviour in place.

The first case feeds the bytes 4, 'C', 'a', 'f', 0xE9 and expects "Café". The second writes 300 x's and then the Int32 7. The stream should be 256 + 4 bytes long. Reading it back should give 255 x's and then 7, which shows that truncation does not misalign the next field.